The area-transfer tests wire each transfer component to its exit point through a generic helper. That helper looks up a field by a name string, and the string depends on a type check: "playerTrans" for SendNextPos, "PlayerTransform" for the others. If a field is renamed or a new transfer type is added, the tests fail only at run time, with an unclear null-reference error, and readers cannot see which field each test sets. I want each test to assign its component's exit field directly, so the compiler checks the field names and the setup reads plainly.

Right now `Target<T>` creates an exit object named after the gate and places it at `Far`. It then pulls the component off `g` and uses `GetType().GetField(...)` to find a field whose name is picked by comparing `typeof(T)` with `typeof(SendNextPos)`. It sets that field via `SetValue`. So the link between component and field lives in a string and a ternary, with no compile-time check. A rename of `playerTrans` or `PlayerTransform` breaks nothing until the test runs. A third component whose field has another name would be silently routed to "PlayerTransform". `GetField` with default binding flags also only finds public fields, which is easy to get wrong.

I'll narrow the helper to the one shared part: make the exit object, put it at `Far`, and return its `Transform`. I'm renaming it `Exit` since it no longer targets anything. Each call site then assigns the field itself: `playerTrans` on `SendNextPos` in the pipe test, and `PlayerTransform` on `DeliveryNextPos` and `TransferNextPos` for the gate and the hole. I could keep a generic helper that takes a setter delegate, but that just moves the same lambda one level down. I could also add a shared interface to the components, but that touches game code for a test-only concern. Inline lambdas are short and fit the existing `Spawn` callback style, which the gate test already uses for its sprite fields. Since the gate's callback is already a block, its call to the helper simply becomes an assignment.

Behaviour should not change. The exit still gets the name `g.name + "Exit"` and position `Far`, and the existing assertions stay as they are, for example that the player ends at `Far` and `Ctrl.isMove` is restored. The point of the change is that the compiler now checks the field names, so this is a refactor. No new test is needed; the three transfer tests passing as before is the check.